When a card payment goes through the TEF Linx DLL, the receipt record we save has its fields mixed up: the NSU, the coupon text and the log do not end up where they belong. Reconciliation, reprinting and support lookups all depend on these fields. Each value the DLL returns should be stored in its matching slot of the TEF receipt record.

Today the processor passes its ref locals to `tef.PagarCartao` in an order that does not match what the DLL returns. The second argument is treated as `cupom`, the fifth as `nsu`, the sixth as `log` and the seventh as `cupomLimpo`. In fact the second slot returns the NSU, the fifth the extended coupon, the sixth the extended log and the seventh the full coupon. Every value is filled in correctly by the DLL and then lands in the wrong variable. Those wrong variables go straight into `rdiTefService.InsertRecebimentoTEF`. I'll rename the locals after what each slot actually returns (`nsu`, `cupomEstendido`, `logEstendido`, `cupomCompleto`). I'll bind them to the right positions and pass them to `InsertRecebimentoTEF` as opcao, nsu, full coupon, extended coupon, extended log. Renaming only the local names without reordering would hide the bug.

The parameter order of `InsertRecebimentoTEF` still needs a look, to confirm it expects exactly that sequence. The old call passed coupon second and NSU fourth, so either it or its signature was wrong. I'll also fix the `varcelasStr` typo while here. Its behaviour stays the same: `Convert.ToInt32` on a missing "parcelas" still gives 0. The non-zero status check and the `TefLinxException` path do not change.

A test should give each ref output of `PagarCartao` a distinct value and assert that each one reaches the matching argument of `InsertRecebimentoTEF`. `TEF` is created inline with `new`, so that probably requires a seam.